When a mobile payment does not succeed, for example because the cashier cancels or the wait times out, the order is stored with the gateway's failure code. That makes an undetermined payment look final, so the scheduled reconciliation never re-queries it. A customer who actually paid can then go unrecorded. Missing or null fields in the gateway reply can also break the result handling.

Right now, after the gateway call, I read trade_no, trade_num and result_desc with ToString(). If a key is missing, that throws. If a value is null, I get an empty string only by accident. Then, for any result code other than "100", I parse ResultCode and pass it to PayMobileHelper.UpdateMobilePay as the stored result code, or pass -1 when parsing fails. So a cancel or a timeout writes a concrete non-success code. That is the problem: at that point the outcome is really unknown, because the payment may still complete on the provider side. The reconciliation job probably only re-queries rows whose result code is still -1, so these orders are skipped. That filter still needs a look.

I'll always store -1 as the result code on this non-success path, and add a comment saying the periodic check re-queries these orders. I'll read the string fields with the explicit (string) cast plus ?? "", so absent or null values become empty strings without throwing. ResultCode itself still uses ToString(), so it still requires the key. The catch block always supplies all four keys. A test should show that a non-100 reply leaves the stored result code at -1. It should also show that a reply missing trade_no or result_desc does not throw.